In the LCD project view, text cannot be put onto the display directly. A left click on an LCD cell should place a cursor there, and typed characters 20h..FFh should then fill cells in turn, as should clicks on CG RAM characters. The result must be saved with the entry like other edits.

The LCD window (oknoLCD) only handles closing by hiding itself, and it ignores keyboard input. In symulatorCG, kursor_off just clears baza.kursor, and no cell-level cursor exists that typing could target. The helper module is gaining the cursor itself: a kursor_poz position, a framed cell, and a wpisz routine that writes a code and moves to the next cell, wrapping within 0..79. So the form only has to forward keystrokes. I override OnKeyPress. When baza.kursor is set and the character code is between 32 and 255 inclusive, I call symulatorCG.wpisz. Control characters such as backspace and characters above FFh like ą (0x105) are ignored. MyBase.OnKeyPress still runs afterwards.

A test should type "Hi", a backspace and ą, then check that only 48,69 land in the cells. It should also check the wrap from cell 79 back to 0, and that a CG RAM click does nothing once the cursor is off. Saving must mark the text entry, so zapisz_projekt also changes.